The alchemist view still sends its requests under the old 修真_炼丹炉_* and 修真_炼丹师_* operation codes. The shared operation-code set has been reorganised so that one set of names covers the 炼丹炉 feature, and the 洪荒 furnace view already moves to it. This view should send the matching requests for the recipe list, start crafting, collect pill, furnace upgrade and taken-pills list. The arguments it sends now should stay exactly as they are. Until it does, the client no longer lines up with the current operation codes, and these buttons stop reaching the right server handlers.

Today every network call in 修真_炼丹师视图 names a member of OperationEventCode. Collect sends 修真_炼丹炉_领取丹药 and start crafting sends 修真_炼丹炉_开始炼制丹药, both with vm.Id. Switching tabs sends 修真_炼丹炉_选择丹方 with a byte from 11 to 18, falling back to 11. OnShowStart sends the same recipe request with byte 11. The upgrade button sends 修真_炼丹炉_升级炼丹炉 with no payload, and the taken-pills button sends 修真_炼丹师_已服丹药.

The need comes from the operation-code names being consolidated across the client. The 洪荒炼丹炉视图 is switching its craft and collect calls from 洪荒_丹药制作 and 洪荒_领取丹药 to 洪荒_炼丹炉_开始制作 and 洪荒_炼丹炉_领取仙丹. Other views are being renamed in the same spirit: 阵法列表 becomes 洪荒_阵法列表, and 洪荒神魂升级 becomes 洪荒_神魂_升级. The old 修真_炼丹炉_* names probably no longer exist in the shared enum. If so, this file either fails to build or points at codes the server no longer routes for the furnace.

My approach is a straight rename of each call to its new name, touching nothing else. For the furnace actions, this view uses the same codes as the 洪荒 furnace view: 洪荒_炼丹炉_开始制作, 洪荒_炼丹炉_领取仙丹, 洪荒_炼丹炉_丹方列表 and 洪荒_炼丹炉_升级. There is then one request per furnace action rather than a parallel 修真 set. The taken-pills request is the exception. It goes to 修真_已服丹药 and keeps its 修真 prefix, because it belongs to the character's cultivation state rather than to the furnace. I could leave a compatibility alias in the enum, but that would keep two names for one operation, which is the duplication this renaming removes.

The payloads must not drift. Craft and collect still pass vm.Id. Every tab case and the default still pass the same byte values, cast as (byte), and OnShowStart still passes (byte)11. The upgrade and taken-pills calls still pass nothing. The one thing I cannot read from this file is whether the renamed members keep the numeric values of the ones they replace. If they differ, the wire traffic changes even though the source looks like a rename. The server must then read vm.Id and the tab byte the same way under the new codes. That needs a look on the server side.

Since both alchemy views now send identical codes, I also want to confirm that vm.Id means the same kind of id in both. 丹药物品视图 and ItemViewModel should both carry a recipe or pill id that the handler understands. The reply side is separate. The listeners that fill this view after the recipe-list or taken-pills request may key on event codes that were renamed too, so those still need checking. The other views being renamed at the same time don't affect this file beyond sharing the enum.

A test should pin the mapping from each button to its code and arguments. Craft and collect should send the new furnace codes with the item's Id, and each PageTab should send 洪荒_炼丹炉_丹方列表 with its byte. An unknown tab should send byte 11, showing the view should send byte 11, and upgrade and taken-pills should send their codes with no arguments. A build of the whole client is the first check, since any remaining reference to a retired name shows up there.